TerminatorFilter raises DataReceived on the thread pool, so messages it cuts out of one stream can reach subscribers late and out of order. Anything that depends on message order breaks, and tests have to wait and then sort the results. Messages should be delivered during the Filter call, in the order they appear in the stream. Errors may still arrive later.

Right now the filter's event dispatch in InkPad.Common.Net.Facility calls handler.BeginInvoke for each subscriber, so every DataReceived fires on a pool thread. That is the only cause of the reordering. The test copes with it by collecting messages in a ConcurrentBag, waiting for three of them with WaitFor, and comparing after OrderBy. The Framer in InkPad.Common.Net overrides the filter to call back directly for the same reason. I'll have the dispatch call handler(sender, e) synchronously, so the subscriber runs inside Filter before it returns. The Error event still goes through BeginInvoke, which is why Framer still reacts to over-length input by disconnecting at once, and its summary comment needs rewording to say this. A subscriber exception probably still lands in the existing catch around the call, but I should check that it doesn't abort the rest of the split.

In the test, Sink's Messages becomes a ConcurrentQueue so the arrival order is kept. The test asserts "alpha", "beta", "gamma" exactly as received, right after the two Feed calls and with no wait. That pins down synchronous, in-order delivery, including the case where the terminator is split across two chunks. Errors stays a bag, and its comment should say errors remain asynchronous.